Changing the Timeout on one RFID reader through SetDeviceConfig currently changes the scan interval of every reader on the host. The new value should apply only to the reader whose serial number was given, while the others keep their own interval. Otherwise tuning one locker disturbs the rest.

Today, setting Timeout to 700 on SL-A records 700 only in SL-A's config; GetDeviceConfig for SL-B still reports 1500. Yet every ReaderDevice's ScanInterval ends up at 700, and the existing test TimeoutGoesToEveryReader pins that down with Assert.All. So the stored config is kept per serial, but the value is pushed to every reader in Devices rather than to the one matching the serial. The fix probably belongs where SetDeviceConfig applies Timeout: look up the device by SerialNumber and touch only its reader. CombineTags already behaves per reader and should stay that way. I also want the loops over Devices in the RFID services to take a lock on Devices so a concurrent SetDevices cannot change the list mid-enumeration.

I'm renaming the test to TimeoutGoesToItsOwnReader. It will assert ScanInterval as the ordered pair 700 for SL-A and 250 for SL-B, so the untouched reader keeps its original interval. I still need to confirm where 250 comes from, probably the mock reader's default. The combined Timeout/CombineTags test in the other suite needs the same change, with 900 and 250.